The GUI test helper that runs an action and answers the dialogs it opens gives each dialog only one handler. Many input forms stay open after a validation error: the user confirms, an error message appears, the message is dismissed, and the same form waits for corrected input. Tests for the setting screens (basic information and the other types) need to script that cycle: fill in, confirm, answer the error, fill in again. Today the form that is still open is never offered the next handler, so such tests cannot be written. The helper should also dispose only the dialogs the test itself opened.

Run polls Application.OpenForms every 50 ms. It picks the last visible form that is not in seen and not FrmMain, and hands it to the next queued handler through BeginInvoke. seen starts with the forms already open, and each handled form probably joins it, so once a form has had its handler it is never picked again. If the handler leaves the form open, for example an error box appears and is answered and the input form remains, the next handler in the queue goes unused and the run stalls. That continues until the 30-second fallback closes every modal form.

I'll keep a separate before set of the forms open when Run starts and pick candidates against that instead, so a form I have already handled can be chosen again. Handing it out again must wait until its current handler has returned. Otherwise the timer would run a second handler while the first is still blocked in a modal message box. So I count handlers in flight with running, increment it before BeginInvoke, and decrement it in a finally inside the invoked delegate, resetting last there as well. An already-handled form is skipped when a handler is running or the queue is empty. With an empty queue it is left alone rather than reported as unexpected. The 30-second close should now fire only when such a leftover form actually exists, not merely because nothing new appeared.

Cleanup changes with this. Instead of disposing forms in seen that are Modal or hidden and filtering out FrmMain and disposed ones, I dispose only forms that are not in before and no longer visible. This leaves pre-existing windows such as the main form untouched. Disposing an already-disposed form is harmless. A test should drive one input form through several fill, confirm, and answer rounds and check that every handler ran and that nothing was reported unexpected.